The BoundsInt property-setter glyphs (xMin, x, yMax, yMin, y, zMax, zMin, z) take a BoundsInt on their target socket and write a field into it. The updated struct then has no way out of the node. Because BoundsInt is a value type, every edit happens on a local copy, so the graph cannot pass the modified bounds on to later nodes. Setters for other struct types such as NavMeshLinkData and Rect have the same gap. Each of these setter glyphs should expose the modified struct as an output so that edits can be chained and consumed downstream.

In this file each setter glyph is a small class. It holds a `_refTarget` field of type BoundsInt, filled through `_refTargetSocket`, which is marked `hasPriority = true`. It also has one value socket per property, such as `xSocket` backed by `local_x` or `yMinSocket` backed by `local_yMin`. One class, the xMin setter, carries a comment saying the local value persists across runs when its socket is unconnected. What I can't find is any plug on these classes. The glyph reads the struct, changes a field on its own copy, and stops there.

That is where the problem comes from. BoundsInt is a struct, so whatever node supplied `_refTarget` still holds its own unmodified copy. Setting xMin on the copy inside the glyph has no effect that anyone else can observe unless the glyph hands that copy back out. The node therefore works only as a sink, which defeats the purpose of a setter for a value type.

Each class already has `_refTarget` as a field, and it is the thing being mutated. The simplest fix is to publish it: add a method that returns `_refTarget` as an object and a `GlyphDataPlug` field that points at that method by name. The method name goes into the attribute as the string "ResultGetData", so it has to match exactly. I'll call the plug `result` and label it "BoundsInt", the same label the input socket uses. That makes input and output visually match. I considered an extra copy field or a separate output struct, but that would duplicate state and could drift from `_refTarget`. Returning the live field means the plug always reflects whatever the glyph last wrote. This probably depends on the plug being read after the glyph has run, and I should confirm that ordering in the evaluation code.

Some edge cases. The return type is object, so the BoundsInt is boxed when it is read. Each read therefore yields a snapshot, and downstream nodes cannot alias the glyph's field, which is the value-type behaviour I want. If the target socket is unconnected, `_refTarget` stays at whatever it last held, or the default bounds. The plug will emit that value, consistent with how the local_ fields behave. Adding a public field changes the serialized layout of these glyphs, so existing saved graphs should be checked to make sure they still load with the new `result` field defaulted.

This file isn't the only one. The same addition is needed in every generated setter glyph that targets a struct. That covers the other BoundsInt setters (xMax, max, min, size, position, minPosition, and the bounds setter), the NavMeshLinkData setters (area, width, agentTypeID, costModifier, start and end position, bidirectional), and the Rect setters (x, y, xMin, and the rest). Each one needs the plug typed and labelled for its own struct. Those files use fully qualified `UnityEngine.BoundsInt` in places, while this file uses the short `BoundsInt`. Both resolve, but I'll keep each file's local style. If a generator template produces these classes, it should gain the same lines so regenerated files keep the plug.

A test should connect a known BoundsInt into one of these setters, for example the y setter, and feed 5 into `ySocket`. After the glyph runs, reading from `result` should give a BoundsInt whose y is 5 and whose other fields match the input. It should also check that the source node's copy is unchanged. A second test should chain two setters, say xMin and then zMax, through their `result` plugs and assert that both edits appear at the end.